When the upgrade runs against an MS Access database that has no UsersFP table, the fingerprint table never gets created. The failing DROP is swallowed, and the CREATE is skipped along with it. The upgrade reports success, but later fingerprint operations have nowhere to store data. UsersFP should always exist with its fresh shape after the upgrade. A missing table beforehand should be tolerated, but a real failure to create it should surface.

Separately, the seeded 'Restricted Holiday' leave type is set up to allow a negative balance. It should not allow one.

In the MS Access branch, the DROP TABLE UsersFP and the CREATE TABLE UsersFP statements sit together inside one try block. The catch swallows any exception. On a database where UsersFP was never created, the DROP throws first, control jumps to the catch, and the CREATE never runs. The upgrade then carries on to ALTER TABLE EmployeesBio ADD DeviceId and beyond, leaving no UsersFP table at all. The comment above says a failure of "the drop or create" is tolerated, which describes the bug rather than the intent. Only the drop is optional; the table must exist afterwards.

I'll keep only the DROP inside the try. The CREATE becomes a plain statement after the catch, run on the same objTransaction. A missing table is then ignored, but a CREATE failure propagates like every other statement in the upgrade. I'll reword the comment to say only the drop's failure is caught. I'm not adding an existence check before the drop, because the try/catch around the drop already does that job. Checking the Access schema would add code for no gain. One edge case still needs a look. In Access, a failed DDL statement inside the transaction may affect the transaction's state, so I should confirm the CREATE still succeeds on the same transaction after a swallowed DROP error.

For the leave seed, the 'Restricted Holiday' insert passes -1 for IsAllowNegativeBalance. I'll change that to 0. 'Comp Off' keeps -1, so the comment about the int column taking -1 as stored still applies to it.

Tests should cover three things: upgrading an Access database with no UsersFP ends with the table present in the expected columns, and with an existing one it is recreated empty. The seeded Restricted Holiday row should have IsAllowNegativeBalance = 0 while Comp Off stays -1.